Several shared types in the client still go by short opaque names, which makes the alliance-editing code hard to read. TDF is the text component and XSA the symbol configuration data. Give them descriptive names so readers can tell what these types do, without changing how anything behaves.

The alliance edit code takes its symbol types through a static import of A.XSA. It builds the alliance name with TDF.RJ applied to the name field's text. Neither name says what the type is. Across the project these types are being given readable names: TDF becomes MyText and XSA becomes SymbolConfigurationData. Others change the same way, such as KUF becoming ServerConnection. So this file only has to follow that rename. The static using changes to A.SymbolConfigurationData, and the call that sets editedAlliance.Name goes through MyText.RJ.

The logic stays the same. Description, SymbolId, Type and TrophyRequirement are set exactly as before, and RJ gets the same argument. This is a rename and not a wrapper or alias, so every other reference has to move in step, or the project won't compile. That includes serialized fields typed TDF and the OQF<XSA.SymbolClientData, ...> symbol list. I should probably check that Unity's serialized references to the renamed component still resolve, in case scene or prefab data depends on the type name. A build plus opening the alliance edit screen should confirm that the name field still saves.